The DCC file-transfer code reads its settings through configuration members whose names have nothing to do with what they hold. The proxy type is read from something called a font size, the proxy host from a font name, the proxy user from a background image, and socket keep-alive from "bold". The message-routing and auto-clear options look like logging, reconnect and mute flags. That makes the transfer logic very hard to review or change safely. Each setting the transfer code uses should be read under a name that matches its meaning. Behaviour must stay exactly as it is today.

Every place in this file that opens a transfer socket, other than the one that wraps an already accepted socket, builds a SocketConnection with the same run of configuration values. Today those values are Owner.Config.Bold for the keep-alive argument, and a proxy type of FontSize that only applies when GetAnimated() and ShowStatusBar are both true. The proxy host comes from FontName, the user from BackgroundImage, and the port and password from ProxyPort and ProxyPassword. In the reverse-request path, FontSize being 1 or 2 decides whether the proxy's own address is advertised to the peer. In that case FontName is parsed as an IP, or sent to Dns.BeginResolve when it is not an IP. Only the port and password read as what they are.

The cause is plain: the configuration members carry names unrelated to their contents. The sibling chat code and the configuration store are being renamed at the same time. The chat code's status text makes the mapping explicit, with type 1 as Socks4, 2 as Socks5 and 3 as HTTP. The store's defaults and setting parser are moving to names that match the keys they are read under. This file has to follow those renames or it stops compiling. I also want it to read correctly on its own terms. GetAnimated becomes GetUseProxy, ShowStatusBar becomes TransfersThroughProxy, and FontSize, FontName and BackgroundImage become ProxyType, ProxyHost and ProxyUser. Bold becomes SocketKeepAlive, LogChannels becomes RedirectToActiveDcc, and AllowReconnect and Muted become TransfersClearCompleted and TransfersClearIncomplete.

I considered keeping the old members and adding descriptive aliases, or just commenting each call site. Both leave two names for one field, and the misleading name would keep spreading into new code. A straight rename across every user is cleaner, and the compiler finds any spot I miss. So this is a pure substitution. Argument order, the 32 * 1024 buffer sizes, the true/false flags, and the port-range arithmetic on ListeningPortFirst and ListeningPortLast all stay as they are.

The branches that depend on exact conditions need care. The proxy gate must remain the conjunction of use-proxy and transfers-through-proxy, not the chat flag the sibling file uses. The reverse-request path must keep its second clause: no host address is configured and the data socket's local address differs from ResolvedAddress. The advertised-address branch must still test for proxy types 1 and 2 only. The accepted-socket constructor takes only the keep-alive value, so it changes just that one argument.

The completion handling needs equal care. The "Unable to open file" and success or failure messages pass the redirect flag as the first PrintLine argument. The transfer window is refreshed only when a transfer completes cleanly and clear-completed is off, or fails and clear-incomplete is off. Swapping those two by mistake would silently change which rows linger, so I will match them against the store's setting names. Any other file still using the old member names will fail to compile until it is updated. That is probably the rest of the UI and options code, and I still need to check it.

A test should pin down that behaviour is unchanged. With proxying enabled for transfers, the configured proxy type, host, port, user and password should reach the SocketConnection as they do now. With proxying disabled, the type passed should be 0. With type 1 or 2 and an IP-literal host, that host should be the advertised address. A completed transfer should leave the window alone exactly when the clear-completed option is on, and likewise for failures and the clear-incomplete option.